The robot motor polling code checks for a successful reply by comparing the received state byte against the bare number 241. A reader has no way to tell that 241 means "success". The protocol's success code should be referred to by its meaning, so the checks stay readable and stay tied to the protocol definition if it ever changes. Behaviour must not change.

In the loop that talks to the robot, each request is written with ATOutControl.WriteRequest and the reply is read with ReadResponce. Three requests do this: the motor list, the first POSGET, and the repeated POSGET. After each read, the code breaks out unless stateReceived equals 241. That literal is the protocol's success echo, but nothing at the call site says so. If the protocol value moves, these three checks would silently drift from it. ATOutControl already exposes an EchoCode enum with ec_successRes. I will cast it to byte and compare against that, because stateReceived is compared as a byte here. I could add a local constant instead, but that would duplicate the definition rather than share it.

ec_successRes probably equals 241, and I need to confirm that. If it does, the comparisons behave exactly as before, including the break paths on failure and on short reads. The same clean-up applies to a SplineWalker state set as `start + 1`, which should name `move` directly. A test should feed a 241 reply and a non-241 reply and check that the first proceeds and the second breaks.